In EThread, the class-reference type nested in the exception class, its shared singleton field and the type of CreateFmt's first parameter all have opaque names (qs, axm). Callers have to write EThread.qs.axm to raise a thread error. These should get readable names in line with the other exception class references, so thread-error code is easier to read and maintain.

EThread holds a nested ComponentClassRef subclass called qs. Its constructor sets FInstanceTypeHandle to EThread's handle. It has a static field axm holding a single instance. CreateFmt takes a qs as Self, formats the message and returns Self.CreateInstance(...) cast to Exception. The names qs and axm tell a reader nothing. The thread code that reports priority errors has to spell out EThread.CreateFmt(EThread.qs.axm, ...). Sibling exception class references are getting descriptive names at the same time: ListErrorClass, ComponentErrorClass, each with a static Instance. So I rename qs to ThreadErrorClass, rename its constructor to match, rename axm to Instance, and retype CreateFmt's parameter.

This is a rename only. The type handle, the eager field initializer and the way CreateFmt builds the exception stay as they are. CreateInstance already has its proper name here, so it does not change. Every caller of EThread.qs.axm must switch to EThread.ThreadErrorClass.Instance, including the ThreadError path in TThread. Any other references in the project still need a search. A test should check that a failed priority change still throws an EThread carrying the formatted SThreadError message.